Buying a pet in the shop charges the player once, yet when they own more than one building that can house that pet, every such building with room gets a pet. One payment should give exactly one pet, placed in the first matching building that has space.

Once `consume` succeeds, the purchase callback in BuyConfirm walks over every key in `UserData.instance.BUILD`. For each building whose `staticId` equals `Tools.PetInBuildId(vo.itemId)`, it sets `exists`, and when that building has room it bumps `buildCount` and calls `setPet` with the building's `pet.Count + 1`. Nothing stops the loop after the first placement, so two pens both get a chicken for a single price. The existing comment even says so. The simplest fix is to break out of the loop right after the `setPet` call. I'm not adding a separate "placed" flag because the break does the same job. A full building is skipped as before and the search goes on to the next one. `exists` is still set by a matching building whether or not it has room.

The comment needs to say that only the first building with room gets the pet. The farm test should buy two chicken pens, buy one chicken, and check that exactly one pet exists across all buildings. It should also pick the pen with `First` instead of `Single`.